Db2BoundarySpec can only be built through its protected, unvalidated constructor, which exists for the serializer. Parsers and emitters inside the assembly need a way to build one, with or without location info, that rejects missing required members, as other DB2 AST nodes now allow.

Right now the only constructor in view is the protected one with the unused int parameter. It stores StartingClause and the other members without any checks. Code that builds a boundary spec from parsed input or through the emitter can only reach that path, or probably the location-aware constructor, and neither one checks that the required endingClause and endingOptions are present. I want two internal constructors: a plain one and one that takes ref LocationInfo. Both should run MemberValidation on the required members first. That helper probably throws ArgumentNullException, as it does in sibling nodes. C# does not allow statements before a `: this(...)` chain, so I run the check inside the first argument, as `MemberValidation(...) ? startingClause : default`. The plain constructor then forwards to the filler constructor, and the other forwards to the location constructor. Calling the filler constructor directly would skip validation.

The optional members, startingClause and startingOptions, are Option values and stay unchecked. An empty Option is therefore still accepted. The same pattern is going into the other DB2 nodes, such as Db2StartingEndingOptions and Db2Detailed. Tests should check that a null endingClause or endingOptions throws before the node exists. They should also check that empty optional members are accepted and that the located variant keeps its location.